In the UPDATE_HERO_EXP handler of NetController, the list that gathers hero experience entries before they go to RewardModel.parseListReward has the generic name `list`. It should get a name that says it holds reward entries, so the handler is easier to read. Behaviour must stay exactly the same.

The handler parses a melrano.CommonVector and walks response.aLong in groups of four: hero key, level, exp and gained exp. Three indices advance inside the loop body and one in the for header. For each group it appends a leading 17L and then the four values to a local List<long>, and passes that list to RewardModel.parseListReward with false. The local is just called `list`. That hides the point the comment makes, which is that the data is being reshaped into the reward list format. I am renaming it to `rewardList` and changing nothing else.

The variable is local to this branch, so the rename only touches its declaration, the five Add calls and the parseListReward call. No other file needs to change. The loop bounds, the index handling and the order of the values stay as they are. A test, if one is written, should check that a vector of two groups yields ten longs, each group starting with 17, in the same order as before.